Refilling fuel mid-level has several problems. After watching an ad or spending XP for fuel, the gauge shows full but keeps the red low-fuel colour. Spending XP needs strictly more than 50, so a player with exactly 50 is refused even though 50 is the cost. When a player without enough XP is refused, the level should fail about two seconds after the "not enough XP" message. Instead it takes far longer, because the game is slowed while the fuel panel is open. The gameplay tests should state the intended behaviour so these regressions stay caught.

Today `HoodScript` resets `fillAmount` to 1 in both refill paths, the ad path and `CutXpsForFuel`, but it never touches the image colour. A refilled gauge therefore still reads red, and the tests assert "fuel fill 1 red" and "fuel fill 0.995 red" as if that were correct. `CutXpsForFuel` checks `TotalEarning > 50` and then subtracts 50, so a balance of 50 is refused. That is why the current test seeds 51 and expects 1 left. When the player is refused, `Invoke("Wait", 2.0f)` counts scaled time. The fuel panel has slowed `Time.timeScale` heavily, so the failure only arrives after a very long real wait. The existing test encodes this as "wait 1990" then "wait 20".

On the code side, I reset the colour to white next to each `fillAmount = 1`. I make the XP check `>= 50` to match the 50 being deducted. I scale the delay by `Time.timeScale` so it works out to roughly two real seconds. The other option is to restore the time scale before invoking, but that would unfreeze the game while the refusal message is up, so scaling the delay is the smaller change. The same at-least-the-price fix belongs in `CarChange.showDialogs` for vehicle purchases, and those tests move to exact balances too. That work goes alongside this; the test file I'm editing only covers gameplay.

In this test file, the ad-refill assertion should stop expecting red and instead expect the fill line to end right after the value, matched as "fuel fill 1\n". That pins down that no colour tag follows. The XP-refill test should seed exactly 50, expect 0 afterwards, and check "fuel fill 0.995\n" in the same way. The refusal test is renamed. It should seed 49 and confirm the balance is untouched. It should also show that no game over happens at 1.9 seconds but one does within another 0.2. That bracket is tight on both sides, so a drift back to unscaled timing would show up. It still asserts `GameOver` is "Crash".

I'm also adding an assertion to the first gameplay test: after a second in level 1, nothing mentioning `SmoothFollowCSharp` appears. This is probably a stray camera-follow component or message that should no longer show up there. The fix for that lives elsewhere and still needs a look to confirm what produces the text.